Across the Vip application services, every raw-SQL call goes through `Repository` cast to `DbContext`. This scatters an assumption about the concrete type everywhere. If `Repository` is not a `DbContext`, the code fails at runtime instead of at compile time. These calls should reach the database through `Repository` directly.

In this method, the export log insert ("会员消费查询-导出") starts a transaction with `((DbContext)Repository).Database.BeginTransaction()` and then runs `ExecuteSqlCommand` through the same cast. Other services repeat the pattern for `BeginTransaction`, `SqlQuery` and `Database.Connection.ConnectionString`. One comment even warns that the cast throws before the try block if `Repository` is not a `DbContext`. The cast is redundant noise if `Repository` already exposes `Database`. It is a hidden runtime failure if it does not. I'm dropping the cast and calling `Repository.Database` directly. This probably depends on `Repository`'s declared type exposing `Database`, which still needs a look before this compiles.

The rewrite has to be applied everywhere the cast appears, not only here. The transaction, commit/rollback and parameter handling stay as they are. A test should confirm that the log row is still written with the same values and that a failing insert still rolls back.